The customer tests fill the new-person-customer page by its internal control names, such as txtCustomerName, txtsFirstTelephone and myUCButtonList$ibtSave. A user never sees those names. What a user sees is the label in front of each field, like 姓名 or 第一联系电话, and the 保存 button. Because of this, a test can pass even when the page's visible labels do not lead to the right fields. The tests should reach fields by the words the page shows, as a user does. There should also be a check that a customer entered that way is saved and shown again exactly as typed.

Today the shared AddCustomer helper and the registration test post straight to control names and to the save button's postback name. So they prove the server accepts those keys, but not that a user reading the page could find them. The Browser class already has a way to find what text shows, and I am adding Named, which takes the text right before an input, select, textarea, table or span and returns that field's name. For a radio or check box list it returns the name of the first box. With that, the callers can say b.Named("姓名") and b.Shown("保存") instead of hard-coding names. The one exception is txtRegisteredTime, which sits behind a script date control and stays addressed by name.

On its own, though, rewriting the callers does not pin anything down. I want a dedicated test that creates a customer through labels alone: 姓名, 第一联系电话 and 家庭地址. It then finds the new row in dgdCustomerInfo by name, column 2, and takes the id from column 0. Finally it reopens the page with sSaveStatus=Update and reads each labelled field back through b.Field, expecting exactly what was typed. Values get site.Run as a suffix so repeated runs don't clash.

The page also carries state a user shouldn't see: txtSaveStatus, txtnCustomerID, txtnProjectID and txtnCompanyID. The test should assert that each of these is an input with display:none, and that the value "Insert" appears on no input without display:none. Otherwise a label lookup could land on a state box, or the save status could leak onto the screen.